The block element on our diagram host no longer builds against the current placeholder, IO-element and base-control APIs. Its measuring, arranging and rendering code still refers to connection, offset, child-collection, header and drawing-data members that have since been renamed. Its internal fields also have unclear names that make the layout logic hard to follow. On top of that, a block's visible input placeholders are not repositioned when the block is arranged, so inputs can sit at stale positions. The block should compile, keep its current look, and line up its inputs correctly on every layout pass.

Today the layout code in this partial of BlockElement works through two fields with unclear names. One is a list of output IO elements, which MeasureOverride fills and RemoveCurrentBlockRuleConnections walks. The other is a dictionary from each visible input placeholder to its connected IO element. Around these fields the code calls members the placeholders and elements no longer expose: FirstConnection, AddConnection, Clone, OffsetX/OffsetY, VisualChildren and HeaderText. The drawing data still uses StartPoint, Segments and Stroke, and the IO group still uses CreateFormattedText, Render and Layout.GetTextPosition. None of this matches the current API, so the file does not compile. The names also hide intent: you have to read every use to know which collection holds outputs and which holds inputs.

I'll rename the two fields to lastIOUnderPointer and previousIoElementsPlaceholder. RepositionBlockInputPlaceholders in the other partial moves to the second name too, so this keeps the partials consistent. Then I'll move each call over to its current counterpart:
- IoElement and SetIoElement replace the connection members.
- DeepCopy replaces Clone when an output placeholder is seeded from OutputPlaceholder.
- X and Y replace the offsets.
- InternalChildren replaces VisualChildren.
- Text replaces HeaderText.
- cornerText replaces the unclearly named header text field.
- GetIoGroupName, RenderIoGroupFigure and TextPosition replace the IO-group calls.
- StartingPoint, PathSegments and BorderBrush replace the drawing-data members.

The parameterless CreateParentRect currently forwards to an overload taking -1. I'll point it at GetLeftArrowPathFigure with the same -1 argument, so callers keep the same entry point. Other unclear names stay as they are, such as the add-input handle AxndCa5Q3m and the header height FwrdEtkLHf. Renaming them belongs with the file that declares them, not in this pass.

The behavioural gap is that nothing in the arrange pass calls RepositionBlockInputPlaceholders. That method places each visible input at X = -2/3 of its desired width. Its Y is FwrdEtkLHf + 2 + 45 per index, then adjusted by its own remainder modulo 15 plus 2. OnRender reads placeholder.Y to draw the IO-group figures and text, and ArrangeBlockIoElementLeft reads the first two inputs' Y to centre an output. If no one sets Y, both use whatever was left over. I'll call the method at the end of ArrangeOverride, just before returning arrangeBounds, so the positions are current before the next render. I still need to check whether anything earlier in the same arrange pass reads those Y values. If it does, the very first pass would use the old values.

The reposition loop runs over previousIoElementsPlaceholder.Count but indexes VisibleInputPlaceholders. Both are filled from the same VisibleInputPlaceholders loop in MeasureOverride, so they agree as long as measure runs before arrange and the visible set doesn't change in between. The dictionary holds null for inputs without an IO element, so the reposition code must tolerate a null linked element. In MeasureOverride, an output placeholder without an element gets a deep copy of OutputPlaceholder.IoElement. That assumes the template placeholder always carries an element, which I keep as it is. ArrangeBlockIoElementLeft still divides DefaultSize.Height by the output list's count, so it depends on being called only when outputs exist.

A test should measure and arrange a block with a few visible inputs and one or more outputs, then check several things:
- Each input placeholder's X and Y match the formula above.
- Every output placeholder ends up with an IoElement distinct from the template's.
- The output list and input dictionary sizes match the placeholder counts.
- InternalChildren holds the handle, elements and placeholders in the expected number.

A second case should remove a block rule from a state and confirm that RemoveCurrentBlockRuleConnections still finds StateTransitionDiagramOutput through IoElement.